When the render image window's preview is turned on and then off, parts that were disabled, such as parts outside a submodel being edited, come back enabled with their colliders on. They should return to their own state, disabled parts staying disabled and non-collidable.

The recolouring path that the preview toggle drives currently always passes DrawableElementStateT.Enable to updatePartColorRecursively for each visible part. It uses the part's colour, with code 16 inheriting parentColorCode. That is right while the preview is on, because the picture should show normal materials regardless of collision or disable state. But the same path probably also runs when the preview is switched off, so every part is repainted as enabled. That likely also re-enables the meshCollider, which is how a disabled brick comes back live.

The fix that fits is to choose the state per call. Enable is used only while IsPreviewMode is set. Otherwise the part's own State is passed, so the repaint after the preview restores disabled and collision looks. Hidden elements still return early and divided parts are still skipped. The doc comment needs rewording to describe both modes. A test should disable a single brick, toggle IsPreviewMode on and off, and then assert that its State is still Disable and that its meshCollider is off.